Offsetting polylines and arcs gives wrong results in several cases. When the gap at an outside corner is filled, the fill arc always turns clockwise, so with a negative offset (a left turn) it sweeps the wrong way. Each such joint can also get its gap arc twice, so a single right turn offset outward gives extra curves instead of line, arc, line. Offsetting an arc so far inward that its radius would go below zero gives a bogus arc rather than nothing. Offset results should be clean and correct on either side.

The arc offset adds or subtracts the offset from the radius depending on `arc.Clockwise`, then builds a new `Arc2d` whenever `ModelSpace.IsNotZero(radius)` holds. That test only excludes a radius near zero. A negative radius, such as a counterclockwise arc of radius 5 offset by 7, still yields an arc. The comment already says a collapsed arc should be null so that OffsetSegment and OffsetPolyCurve skip it. So I change the check to `GreaterThan(radius, 0.0)`. Zero and negative radii then both give null, and a tiny positive radius within tolerance is treated as collapsed too.

In the curve offset, the outside-corner gap is filled in two places: once at the start of a segment when `reverseConcav`/`reverseConvex` match the offset sign, and once at the end when `concav`/`convex` do. The comment on the end block admits that each joint can be filled from both of its segments, which is where the duplicate arc comes from. Both blocks also pass `true` as the direction, which is only right for a positive offset, meaning right turns. I keep the start-side fill because it is added before the trimmed segment, so the output reads in order as line, arc, line. I drop the end-side fill entirely rather than trying to dedupe. The direction becomes `offset > 0.0`, which is clockwise for positive offsets and counterclockwise for negative ones, and the comment says so. I still need to check that the closing joint of a closed polycurve is still covered by a start-side fill once the end block is gone.

Tests should pin three things. An L-shaped polyline offset by -1 should give a counterclockwise gap arc of length π/2. A right-turn polyline offset by +1 should give exactly Line2d, Arc2d, Line2d, with the arc running from (10,1) to (11,0). `OffsetArc` on a radius-5 counterclockwise arc with offset 7 should return null.